The table-definition builders in the dbCheck schema classes add their index entries through a set of local aliases (firstTarget, listRef, secondTarget) that all point at the same index list. This makes the code look as though the indexes go into different lists, which invites misreading of index order and siPrimaryIdx. Simplify these builders so each index is plainly added to the one list, with behaviour unchanged.

Today the FITEMCOL builder creates indexList and then declares firstTarget as a reference to it. Later it declares listRef as a second reference and secondTarget as a reference to listRef. Because List is a reference type, every Add lands in the same indexList, which is then assigned to FITEMCOL_idx. The aliases add nothing, but a reader has to trace them to confirm that the non-unique FItem index comes first and the primary comes second, matching siPrimaryIdx = 1 and siNumIdx = 2. The same pattern repeats in the other table builders (FORM, FORMRPT, FITEMREQ, FORMSIG, FSITEREF, FORMLIST, FSETTING, and FTKSETTING under dbCheck704), so I fix all of them together.

I call indexList.Add (indexes.Add in FTKSETTING) directly, in the same order as before, and drop the alias declarations. I keep the existing firstIndex and secondIndex locals and their field values untouched. For single-index tables only firstTarget exists. In FTKSETTING the comment that explained secondTarget being the same list should be reworded so it no longer names the alias. A test should pin down, for each table, the list count and order (siIdxId sequence) and which entry the siPrimaryIdx position selects. Those should be identical to what the builders produce now.